In the test that checks the COM surface of UserControl1, the local variable holding the nested event interface type is named `events`. That name suggests a collection of events or the C# keyword `event`, not a type. Readers can misread which type the GUID, ComSourceInterfaces and DispId assertions refer to. The variable needs a clearer name, and the test must behave exactly as it does now.

ComSurfaceCarriesTheDeclaredGuidsAndDispIds declares two Type locals on one line: `type` for UserControl1 and `events` for the nested UserControl1.__UserControl1 interface. Four of its assertions use `events`. The event interface's GUID matches _EventId. Its FullName matches the ComSourceInterfacesAttribute value on the class. ValChanged carries DispId 1. ChangeText carries DispId 2. All of these read `events.Something`, which looks like working with an event collection rather than reflecting over the source interface. The name is also one keystroke away from the `event` keyword. I want a name that says what the type is in COM terms, the event source interface that ComSourceInterfaces points at, so `eventSource` fits.

This is a local rename within one method. I keep the combined declaration and change only the identifier at every use. The assertions stay the same: GUID comparisons, the IsAssignableFrom check on _UserControl1, the FullName comparison, and the DispId values 1 and 2. No other file refers to a method-local, so nothing else has to change. The test keeps pinning down the same contract, and it should pass unchanged. No new test is needed.